When a user opens one of an order's mapped defects from the defects callout, the callout stays open on top of the defect view and has to be closed by hand. Opening a mapped defect should close the callout first, so the defect view is clear.

The view model exposes `MappedDefects` for the callout, but it has no state saying whether that callout is open. So nothing in the view model can close it when navigation to a defect starts. I'll add a bindable `IsOpen` boolean backed by an `_isOpen` field and set through `Set(() => IsOpen, ref _isOpen, value)`, so change notification fires like it does for the other properties. The callout's open state in the view then needs a two-way binding to it, so that a user closing the callout by hand keeps the property in sync.

I'll add a handler, `OnNavigatingViewDefects(object, EventArgs)`, that just sets `IsOpen` to false. This is simpler than having the view close the popup from code-behind. The handler still has to be subscribed to whatever event fires when a mapped defect is opened. That wiring, and the event's source, still need a look. If the event is subscribed, it probably also needs unsubscribing on cleanup so the handler doesn't leak. A test should check that raising the navigation event flips `IsOpen` from true to false and raises a property-changed notification. It should also check that when the callout is already closed, it stays closed.